When partners are fetched without the group filter, a partner who belongs to several groups comes back from the query once per group. Today his features then pick up an empty entry, or the same feature twice. Each partner should list every feature he has exactly once, and none if he has none.

In PobierzKontrahentow, rows are grouped by kh_Id. The first row builds the partner, and every later row with the same kh_Id is taken to be another feature: it builds a CechaKontrahentaNX and a Cecha_KontrahentNX from the row and appends them by rebuilding the Cechy array. That assumption breaks once the query is unfiltered by group, because the join then repeats the partner once per group. A repeated row may carry no feature at all, with ck_IdCecha at 0, and that gives an empty feature. Or it may carry a feature already listed, and that gives a duplicate. The fix is to skip the repeat row when ck_IdCecha is 0 or when Cechy already holds a CechaKontrahentaNX with that Id. Checking by Id inside the loop is simpler than deduplicating the SQL, which probably also joins groups for other purposes.

The test should fetch firms without the group filter and check that partner 5, who belongs to two groups, has empty Cechy. It should then add feature 2 for that partner and check that Cechy holds "Eksport" exactly once.